The integration service identifiers don't line up with the services they stand for. The system configuration service is still looked up as IntegrationService.Configuration, even though its interface and message are named for SystemConfiguration. The Accounts and DataExchange identifiers have the same mismatch. The identifiers are being renamed to IntegrationService.SystemConfiguration, AccountsData and CommonEntityBroker. Code that checks for, reads or writes system configuration through the central provider list must keep working under the new names. A reader should be able to match each identifier to its service without guessing.

In this class, three places fetch the central ProviderServicesMessage and cast its Providers to a ProviderServiceList. Each then calls IndexOf with IntegrationService.Configuration. The first returns true when a configuration provider is found. The other two take the provider at that index, create a proxy through IntegrationManager, and call GetSystemConfigurationSettings or SetSystemConfigurationSettings on ISystemConfigurationService. The identifier name is the only thing out of step with the interface and message around it, which are both named SystemConfiguration.

I'm renaming the enum member rather than adding an alias. Keeping both names would leave two identifiers for one service, and lookups could disagree depending on which one a caller used. So every use moves to IntegrationService.SystemConfiguration, and this class has three. Elsewhere, Accounts becomes AccountsData in the accounts service manager and in the message factory switch, and DataExchange becomes CommonEntityBroker. Any remaining references to the old names across the project still need a look. The using for the Framework.Log namespace appears unneeded here, so I'll drop it and confirm the build. The lookup logic, the null checks and the casts stay as they are.

The rename only holds up if the provider list's IndexOf matches by the enum value and not by a stored string. If services are persisted or matched by name, for example in Services.xml or Central.xml, those names probably need checking against the new identifiers. A test should install a central provider for SystemConfiguration and check three things: the availability check returns true, reading the settings returns the provider's SystemConfigurationMessage, and writing sends the given settings to that same provider. It should also check that the availability check is false when no such provider is listed.